DocumentCapture has two problems. Its event plumbing can misbehave because the internal forms control may not have a window handle yet. The ISCP error text is built from the wrong bytes whenever the error payload is not exactly four bytes long. Events should arrive reliably, and the error code should match the payload.

The constructor creates FormsCtrl with new Control() but never forces the handle into existence. The control is probably used to marshal callbacks onto the creating thread. Until its handle exists, that marshaling can fail, or the handle can end up being created lazily on whatever thread first touches it. Calling CreateControl right after construction pins the handle to the constructing thread. I'm applying the same fix to SignatureCapture2 and to every BarcodeReader constructor, since they share the pattern.

The error path allocates iscpErrByte with nBytesInEventMessage bytes. It then fills it from pEventMessage[3 - i]. That only reverses correctly for four bytes. Shorter payloads pick up wrong bytes, and longer ones reach negative indices. Indexing from nBytesInEventMessage - 1 - i reverses the actual length, and a zero length simply yields an empty string. A test should check that 2-byte and 4-byte payloads produce the byte-reversed hex string.